Disposing the Excel wrapper after opening the application leaves the Excel process running. Also, once the shared wrapper has been disposed, NewInstance keeps handing back that same disposed object. Its Dispose never runs again, so a second session's Excel also stays open. Each dispose should close the program it started, and a later NewInstance should give a usable wrapper.

Today Dispose disposes _excelApplication first and only then calls Quit. Quit needs the program alive, so it finds nothing left to do and the process is never told to quit. The fix is to call Quit first. Quit already disposes and clears the program itself, so the later `_excelApplication?.Dispose()` under `disposing` simply has nothing to do. Quit sits outside the `disposing` check, so it runs on every first Dispose. `_disposedValue` is still set last.

The second problem is in NewInstance. It uses `??=`, so the singleton survives its own disposal. Because `_disposedValue` stays true, a caller who reopens and disposes it again gets no Quit. I could clear s_Instance inside Dispose, but that would need the same lock. Checking `_disposedValue` inside NewInstance's existing lock and building a fresh wrapper is simpler and keeps all the creation logic in one place.

A test should record `RunningInstances` before two rounds of open and dispose, one of them through a fresh NewInstance, and check that the count is unchanged afterwards.